At checkout, a split payment that includes several gift cards can fail partway through when one gift card entry has no code. Cards listed earlier may already have been redeemed by then. A missing code should reject the checkout before any gift card balance is consumed.

In CheckoutSessionService, gift cards are redeemed only after payments and tip splits pass validation. The loop over draft.Payments with Method == CheckoutPaymentMethod.GiftCard redeems each card in turn. When a card has no code, that check happens inside the loop, so earlier cards can already have been redeemed before the checkout aborts. The existing comment admits this. The result is a failed ticket with real balances taken and nothing rolled back.

I'm adding a pre-check that runs before the loop. If any gift card payment has a null or whitespace GiftCardCode, it fails with "Enter a gift card code." This is simpler than adding compensation or rollback logic. It mirrors the existing principle that all validation comes before redemption. The check must respect draft.SkipGiftCardRedeem, because the loop skips those drafts and blocking them would change behaviour. I'll update the comment too. A test should build a draft with a valid gift card followed by one with a blank code, and assert that the result fails and no redemption call is made.